The activity no longer builds against the current ZalnoFen library. Its sync and API-response checks refer to enumeration members that the library's SyncStatus and APIResponseStatus no longer seem to offer, such as DOWNLOADING, completed, error and information. A few of its using directives also point at namespaces it does not need. It should compile again and keep its behaviour. The download-queue toast should appear while a product sync is running, the success callback should update the UI, and error responses should still close the progress dialog and show their message.

Right now the click handler checks for a null object. If ALL_PRODUCTS_SYNC_STATUS or INSTITUTION_PRODUCTS_SYNC_STATUS equals SyncStatus.DOWNLOADING, it shows the item_is_in_download_queue toast. ResultsAPICallback acts only when the status is APIResponseStatus.completed. The error handler cancels the progress dialog and toasts data for error or information. Other fragments are moving to SyncStatus.SUCCESS, IN_PROGRESS, FAILED and CANCELLED, and to APIResponseStatus.SUCCESS, ERROR and INTERNAL_ERROR. So the old names here are probably the only thing stopping this file from compiling. Other call sites use their own old spellings, which suggests the enums were never named the same way from one caller to the next.

I'll map each check to the member that matches what it means rather than adding aliases to the enums or comparing raw integers. Aliases would keep the inconsistency alive. Integer comparisons would quietly break if the order ever changed. DOWNLOADING means a sync is still running, so it becomes IN_PROGRESS. completed becomes SUCCESS. The error branch becomes ERROR. information has no obvious match, and I'll pair it with INTERNAL_ERROR. The comment says these statuses carry a message in data that goes straight into a toast. I still need to confirm in the library that INTERNAL_ERROR responses really put readable text in data and not an empty string or a stack trace. I'll also drop the usings for Portal.Adapter, Portal.Fragments.Shelf and TrainingPlansFragments.Model, which this file probably no longer uses.

Beyond a clean build, tests should cover four things. A null object with either product sync IN_PROGRESS shows the download-queue toast and returns. A SUCCESS response reaches the UI-thread block. Both ERROR and INTERNAL_ERROR cancel the progress dialog and toast the data string. Other statuses leave the error path alone.